The first-run setup wizard in the Designer is only partly moved over to the InShop product. Some wizard pages, including the one that installs SQL Server Express, still sit in the old ValleTra namespace and use the old ValleTra Designer types. The pages also name the SQL Express editions and service states in different ways. One page spells an edition differently from another, so they cannot all build against the same shared definitions. All the wizard pages should live under InShop and use one consistent set of names, so the wizard builds and runs as a single InShop component.

The SQL Express page, WizardPage6, is declared in Quaretix.ValleTra.Designer.WizardPages. It pulls its Codebooks, GUI.Dialogs and WaitForm imports from the ValleTra tree. Its Infrastructure property is typed as Quaretix.ValleTra.Designer.Modules.DesignerInfrastructure. The Wizard form lives in Quaretix.InShop.Designer, and so do the Codebooks types such as MSRestrictions. The Wizard builds its page array and hands each page an InShop DesignerInfrastructure through IWizardPage.Infrastructure. A page that still expects the ValleTra type cannot take that assignment. So the namespace, the three imports and the property type all need to move to InShop together.

The page also switches on SystemInfo.SupportedSQLExpress() in three places. The first picks the setup file and download URL. The second maps the edition to the version folder, 2014 to "120", 2016 to "130", 2017 to "140" and 2019 to "150". The third builds the local installer path. There is also an early return of false when the edition is the "no support" value. Right now the page uses SQLEXPRESS_2014-style names and NONE, while another page in the same wizard uses SQLExpress2014. Both spellings cannot build against one enum, so they have to converge. The shared names are E2014, E2016, E2017 and E2019, with UNSUPPORTED for the case where no edition fits. I'm renaming every case label and the guard to those names.

I could avoid touching the page by keeping the old member names as aliases, or by adding a using alias that maps the ValleTra namespace onto InShop. I don't want either. Both leave two spellings in use for the same thing, and the mismatch between pages is exactly the problem. A plain rename keeps one vocabulary across the wizard, and the compiler will flag any spot I miss.

The renames must not change behaviour. Each case keeps its own body, with the same SQL_SETUP_*_PATH constant, the same SQL_SETUP_FILE_X64, the same URL suffix and the same version string. The guard still returns false for the unsupported value and nothing else. The path switches list 2014, 2017 and 2019 while the version switch also lists 2016. That coverage gap is separate from this rename and still needs a look on its own. I'm leaving the odd indentation of the guard line alone so the change stays a rename.

This is not a change to one file. WizardPage5 has the same ValleTra namespace, imports and Infrastructure type, and it compares the service status against STATE_RUNNING, which becomes ServiceStatus.Running. The store-name page already sits in InShop, but it uses the SQLExpress2014-style edition names and LabelPosition.Before. Those become the E-prefixed names and LabelPosition.Left. After that I should search the whole project for any remaining ValleTra reference, in code and in designer-generated files. Anything left would break the build or leave a stale type.

For testing, the main check is that the solution builds and the Wizard can assign Infrastructure to every page in its array. Beyond that, a test should check that each supported edition still maps to the same version string in the second switch, 120 through 150. It should check that the unsupported edition still makes the check return false. It should also check that the 2014, 2017 and 2019 editions still resolve to the same setup path and download URL as before the rename.